When a sales document line is linked to more than one origin, the SAF-T exports should list every origin as an order reference on that line. A common case is a line that comes from a specific line of one earlier sale and also from a second sale as a whole, with no line of its own. Both the Angolan and the Portuguese sales audit files need to show both references, each formatted as document type, series and number. An invoice line that leaves out an origin gives the tax authority an incomplete trail of where the sale came from.

Origins are stored in documentsreferences. Each row carries a DestinationBodyGuid and DestinationDocumentGuid, an OriginDocumentGuid, an optional OriginBodyGuid and a RelationType. When the origin is a whole document, OriginBodyGuid is null, so the reference has no origin line and probably no line date of its own. I suspect the exporters build OrderReferences through the origin body, for example by joining on it to get the order date. If so, a whole-document reference either disappears or gets lost when it sits next to a line-level reference on the same destination line. I still need to check the query each exporter uses for order references before deciding where the fix goes.

The fix belongs in how the order references are read. The order date should come from the origin document when there is no origin line, and every reference row should be kept instead of collapsing to one. The Angolan export, run through SaftAOExportationManager.ExportSalesAuditFile, and the Portuguese one, run through SaftExportationManager.Export, probably build these references separately. Both need the same treatment, and I want a matching test for each so neither drifts.

The Angolan test file needs to import RalnoRa.Business.SAFT to reach SaftAOExportationManager. Its test saves three sales and looks up the first and third sales' line guids from documentsbodys. It then inserts two ReferenceOrigin rows for the third sale's line. The first points at the first sale's line, and the second points at the second sale with a null origin line. The Angolan export runs for today only and writes SAFT_AO_VENDAS_*.xml into a temporary directory, which the test deletes afterwards. The Portuguese test covers the current month with version 1.04 and writes saft.xml.

Each test finds the third sale's invoice by its line Quantity of "3". It then compares the OriginatingON values of that line's OrderReferences, sorted, with DocumentKeyId, a space, SerieId, "/", Number for the first two sales. This checks that exactly two references appear and that neither is duplicated. It also checks that the whole-document origin is present even though it has no origin line. Sorting keeps the comparison independent of the order the rows come back in. One thing still needs a look: whether OriginatingON strings for these keys and numbers sort in the same order as the first two sales.